The admin listing pages each compare page permissions against a different enum (GeneralPermissions.Viewing, ItemPermission.View, AdminPermissions.Read, and others) to decide whether row checkboxes appear. The checkbox rule should use one shared permission type, so that every listing page behaves consistently.

The media file listing's OnLoad sets Listing.ShowCheckBoxColumn by comparing PagePermissions against norteNia.Security.GeneralPermissions.Viewing. It then copies that flag onto MediaFileTree.ShowCheckBoxColumn. Sibling pages do the same check against ItemPermission.View, AdminPermissions.Read or PagePermissions.View. That means the same rule, "checkboxes only above read-level access", depends on several unrelated enums whose values may not line up. I'm moving all of them to PermissionTypes.Read from norteNia.Core.Security. Here that means adding the using directive and changing the comparison. The tree keeps mirroring the listing flag, so both stay in step.

The comparison stays a strict greater-than against the read level, so read-only users still get no checkboxes. A test should pin down that a user with exactly Read permission sees no checkbox column in either the listing or the tree, and that a user with any higher permission sees both. Other pages also have renamed Modules members to update. Beyond those, the old enums probably still need a look for any remaining references.